The study time recorded after a character drawing session is wrong. The session total and the daily and all-time elapsed counters grow by an amount that does not match the real time spent, so the time shown to the user is inflated or distorted depending on the device. Each session should add exactly the time actually spent drawing, in the same units the settings use.

When a drawing session ends, the code adds Stopwatch?.ElapsedTicks to App.Settings.SessionsTimeElapsed, ElapsedTimeTotal and ElapsedTime. ElapsedTicks counts raw timer ticks, and their length depends on Stopwatch.Frequency. These totals are probably read back as TimeSpan ticks, which are always 100 ns. So wherever the frequency is not 10 MHz, every session adds the wrong amount, and the error depends on the platform. Stopwatch.Elapsed.Ticks gives the interval in TimeSpan ticks, so I will use that in all three places. Converting by hand with Frequency would also work but is clumsier and easier to get wrong. A null Stopwatch still adds 0, and the reset of the daily counter at midnight stays as it is. The comment about ticks being "added in place" is misleading, so I will say plainly that TimeSpan ticks are added. Anything that already reads these settings as TimeSpan ticks probably needs no change, but it is worth checking.

The test should pin down the unit. I record DateTime.Now and SessionsTimeElapsed before the session starts. Once the summary appears, I assert that the increase is at least 1 and no more than the wall-clock ticks since the start. With the old behaviour and a high-frequency timer, the raw tick count could easily go over that upper bound.